When cargo is lost and the player's Eloquence is high enough, only a quarter of the cargo value is deducted. The penalty screen still shows half the value as the total. The displayed total should match the amount actually charged, so players are not misled.

Right now ITOG.text is always set to minus CARGO_MODE.MONEY/2 before the branch runs. In the half-penalty branch that matches GAME.PLAYER_MONEY -= CARGO_MODE.MONEY/2. In the other branch, though, the code subtracts CARGO_MODE.MONEY/4 and the info text talks about 25%, but ITOG keeps the half figure. The existing comment even says the shown total is always half, so the mismatch is known.

The simplest fix is to overwrite ITOG.text inside the quarter branch, right where the quarter is charged. That keeps the display tied to the same expression that is deducted. Both the mafia and non-mafia sub-cases sit under that branch, so both get the right total. I also have to correct the comment so it no longer claims the total is always half. Integer division applies to both the deduction and the text, so odd values like 1001 show 250, which matches what is charged. A test should check that ITOG shows the quarter amount when Eloquence is 3 or higher, and the half amount otherwise.